WaitForProcessTreeExit in the updater is unreliable. It can report failure even when the process was put into a job object, because of a stale Windows error value. It leaks the job handle on early returns and on exceptions. It also returns true after an exception, as if the wait had succeeded. The method should succeed or fail based on what actually happened and always release the job handle.

Right now WaitForProcessTreeExit calls CreateJobObject, reads GetLastError straight away, and then checks for failure with `r == 0 || LastError != 0`. GetLastError can hold a nonzero value even when CreateJobObject works. A value left over from an earlier call is possible. So a good assignment can come back as false. The proper failure signals are a zero handle from CreateJobObject and a zero return from AssignProcessToJobObject, so I'll test `pJob == IntPtr.Zero` in place of LastError. I'll keep LastError only for the log line. CloseHandle is called only at the end of the normal path. Both the early `return false` and any exception leak the job handle. The catch block also falls through to `return true`.

To fix this I'm moving pJob outside the try and setting it to IntPtr.Zero. CloseHandle goes in a finally block guarded by a non-zero check. The catch returns false. Using finally, rather than adding a CloseHandle before each return, covers every exit path, including any returns inside the wait loop. A test should check three things: a successful wait returns true even if a stale last-error value is set, a failed assignment returns false, and an exception returns false. The handle should be closed in every case.